UI cell setup code in this panel and in other UI components casts the result of GetComponent<T>() to the same type T. These casts are noise: they clutter the initialization code and can draw redundant-cast warnings. They should go, with the behavior left exactly as it is.

In InheritCell.Init, each widget reference is fetched with transform.FindChild(...).GetComponent<T>() and then wrapped in an explicit cast to that same T. This applies to UITexture for icon, UILabel for name, strengthLv and starLv, and UISprite for quality. The generic GetComponent<T> already returns T, so the casts change nothing at runtime. They only add clutter and can trip redundant-cast warnings. The plain Transform lookups for chose, equip and btnChose already have no cast, so removing the others makes the block consistent. I drop the cast and keep the generic call rather than moving to the non-generic GetComponent(typeof(...)), which would actually need a cast.

Nothing else changes. Missing children still throw in the same place, because FindChild returns null, and a missing component still assigns null. The same cleanup applies in GemToggle, including the gems loop, and probably in other UI scripts, so I'll search for the pattern. No new test is needed beyond checking that it compiles and that the panels still show their icons and labels.